The font reader in the ACTKoolData content readers names its local variables in PascalCase. Both branches name their local `FontItem`, one for the image-font item and one for the TrueType-font item. That breaks the usual C# rule that locals are camelCase and leaves two unrelated objects sharing one name. It also reads like a property or type name, and it no longer matches the rest of the reader code, which is being moved to camelCase locals. I want each local renamed to a clear camelCase name that says which kind of font item it holds. Behaviour must stay exactly the same.

The reader has two branches. In the image-font branch it reads the letter count. It then builds an `ACTKoolData.Material.ImageFontItem`, loads its texture through `Util.LoadTexture`, and reads the column space, line space, font height, space width and double-space width. After that it loops `letterNum` times, adding an arrangement rectangle for each letter, with the rectangle height taken from the item's `FontHeight`. In the other branch it loads a `SpriteFont` and builds an `ACTKoolData.Material.TTFFontItem`, reading the column and line spacing. Both locals are called `FontItem`. That is legal because each is scoped to its own branch, but it hides the difference between the two types and looks like a member access rather than a local.

I will name them `imageFontItem` and `ttfFontItem`. Calling both `fontItem` would also fix the casing. Naming each after its type makes it obvious which one a given line is setting up, and it matches the pattern in the sibling readers. There, `Canvas` becomes `canvasData`, `CourseGadgetLayoutData` becomes `courseGadgetLayoutData`, and terse names like `pcm`, `md` and `pid` become `plugInContentManager`, `materialData` and `plugInData`. I am deliberately not touching the comments, the read order, or the `for` loop. The comment there explains why it uses an index loop instead of `foreach`.

The one real risk is missing an occurrence. `FontItem.FontHeight` is used inside the `Rectangle` constructor in the loop, and each branch has its own `return`. Every reference in a branch has to switch to that branch's new name, or it stops compiling because `FontItem` no longer exists. Nothing outside the method can see these locals, so no callers change. The order of `ReadInt32` and `ReadString` calls must stay exactly as it is, because the binary content format depends on it.

No new behaviour needs a test. A useful guard would load a content file for each font kind, one image font and one TTF font, and check that the spacing values, font height and per-letter rectangles come out the same as before. A clean build of the whole project already confirms the rename is complete.